The playback log type in the GraphQL API cannot expose its Environment and Parameters, because they are dictionaries and no graph type maps a dictionary. Clients should get each of them as a list of string key/value pairs, and the schema should build.

Right now the playback log graph type declares Environment and Parameters through the expression form, Field(x => x.Environment) and Field(x => x.Parameters). That form infers the graph type from the CLR property type. No graph type maps a dictionary, so the schema cannot represent these fields. The same problem shows up for HTTP response headers in the agent proxy type, and that type is being moved to a shared key/value list type. To stay consistent I will declare both fields as ListGraphType of StringKeyValueType from AlraLio.Providers.GraphQL.Types, named "Environment" and "Parameters", and resolve them straight from the source.

This probably works only if both properties are string-to-string dictionaries, so that each entry already is a KeyValuePair<string, string>. That needs a check. The headers case needs a projection only because its values are collections that get joined. A null dictionary should resolve to null, not throw. A test should query a playback log and pin down that each entry comes back as a key/value pair, and that an empty dictionary yields an empty list.